The path-lookup helper in the MDB Function.Common namespace is hard to read. The local that holds the starting ID is called `rootFolderId`, yet when a component key is given it holds a component ID, which misleads anyone reading or debugging the query setup. There is also a self-referencing `using VSDDDataReader = VSDDDataReader;` alias that adds nothing. I want the naming to match what the value really is, and that leftover to be gone, with no change in behaviour. This is part of a wider cleanup of unclear local names across these command-server components.

Today the method picks a target key. If `componentKey` is not empty, it uses that key, takes its `Handle`, and falls back to `dbc.FindComponentId(EntityKey.Empty, targetKey.Path)` when the handle is empty. Otherwise, if `folderKey` has a handle or path, it resolves through `dbf.FindFolderId`. In both branches the result goes into a variable named `rootFolderId`. That value then builds the new `EntityKey`, feeds `IdUtil.IsRootFolderId`, and becomes the `@rootId` query parameter. So in the component branch the name plainly misdescribes the value, and the SQL parameter name `@rootId` is the more honest one.

I'm renaming the local to `rootId`. It lines up with the parameter it fills and covers both the folder and the component case. I considered splitting it into separate component and folder variables, but that would duplicate the downstream `EntityKey` and Hashtable setup for no gain, since both branches feed the same query. Renaming the query parameter is out of scope because the stored query probably depends on `@rootId`.

The edge cases stay as they are. The component branch still tests with `string.IsNullOrEmpty`, while the folder branch still tests only for `null`. Both still throw `NotFoundIdFromPathException` with their existing messages. Both the `@rootId` key and the `includesTopFolder` computation still receive exactly the same value; only the identifier changes. I'm not touching the asymmetry between the null and empty checks, because that would be a behaviour change and doesn't belong in a rename.

The `using VSDDDataReader = VSDDDataReader;` alias inside the namespace resolves to the same type, so dropping it should not change how `VSDDDataReader` binds. It still needs a compile check that the type stays reachable through the file's existing `using` directives. The sibling files in this cleanup get the same kind of rename (`toRoot`→`parentIsComponent`, `seehe`→`documentName`, and so on) and are independent of this one.

No new behaviour needs testing. The existing coverage should show that a component key and a folder key, given either by handle or by path alone, produce the same path dictionary as before. It should also show that an unknown path still raises `NotFoundIdFromPathException`, and that passing neither key still raises "key not specified".